The button layout code in GeneralPopupOrganizer names its loop variables and height values after a generic placeholder ("obj1", "obj1SizeY"). That makes the horizontal and vertical arrangement branches harder to read than they should be, because nothing in the names says these are the popup's buttons and their heights. I want these locals renamed so they describe what they hold, in both branches. Layout behaviour must stay exactly as it is: same positions, same gaps, same order.

In the button-placement section, the HORIZONTAL branch measures the first entry of m_buttonList with NGUIMath.CalculateRelativeWidgetBounds, scales it by the button's localScale.y, and stores the result in obj1SizeY. It then computes one shared buttonY from y, m_buttonGap and half that height, and assigns it to every element, each held in a variable named obj1. The VERTICAL branch walks the list by index. For each button it measures that button's own scaled height, centers the button at y minus half the height, and then lowers y by the height plus m_buttonGap. The math is fine. The trouble is that "obj1" suggests there is some "obj2", and it hides that the values are buttons.

I'm doing a purely local rename: obj1 becomes button and obj1SizeY becomes buttonSizeY, in both branches. The existing comments still apply and stay as they are, including the Japanese one. I'm not extracting a helper for the repeated height measurement. That would be tidy, but it goes beyond a naming cleanup and could blur whether the horizontal branch really means to use only the first button's height. Each branch declares its own variables in its own block, so reusing the same names in both creates no conflict. The horizontal foreach variable also doesn't collide with anything in the enclosing method that I can see, though I'll confirm that when compiling.

Nothing outside these two branches needs to change, because the names are locals. A test, if any exists, should pin down the resulting localPosition of each button for both arrangements: identical Y values in HORIZONTAL, and stacked spacing in VERTICAL. Those values must be unchanged from before.